When a home-run battle is played, the item list sent with the game is always built from the single-game item choices. So it does not show the items the player actually picked for the home-run battle. The list sent for a home-run battle should show that mode's own item choices, in the same "a,b,c,d" form as other games.

Today GetGameItemList always reads MenuDirector.m_nSingleItem, whatever mode is being played. For a home-run battle the player's picks live in MenuDirector.m_nHomerunItem instead, so the list sent is stale or unrelated. The fix is to check director.m_nGameMode. When it equals EnumList.GAMEMODE.HOMERUNBATTLE, I read the home-run array. m_nHomerunItem holds bools, not ints, so I convert each entry to 1 or 0 with Array.ConvertAll. That keeps the existing StringBuilder loop and the "a,b,c,d" format the same for both sources. I could add a second loop for the bool array, but converting up front avoids duplicating the formatting.

The length of the output now follows m_nHomerunItem's length in that mode. The server probably expects the same slot count, which still needs a check. A test should pin down two things. In home-run battle mode, chosen items come out as 1 and unchosen as 0, in order. In any other mode the output is unchanged from m_nSingleItem.